Several source files in the WeltaRia.Data namespace carry `using` directives for namespaces they never reference, some of them from unrelated layers such as custom panels, crypto and app config. This clutters the files and hides their real dependencies. Trim each file's imports down to what it actually uses, with behaviour unchanged.

This file imports ZALDETIA.WebServicesCommon.Crypto, CommonSecurity, the DataManagement namespaces, HelperLibrary, WeltaRia.AppConfig and WeltaRia.CustomPanel. As far as I can tell, nothing in its body resolves a type through them. I keep System.Drawing, System.Xml, CommonLibrary, Preferences, Quotation and ConfiguratorAndEditor, which it probably still needs. I'm not adding a suppression or a shared global-usings file. The goal is that each file states its own real dependencies, so I remove directives file by file across the WeltaRia.Data files that have the same clutter.

The risk is a type or extension method that resolves silently through one of the removed namespaces. WeltaRia.AppConfig matters most, because sibling code in WeltaRia.Data refers to the app config type. Any reference to it here needs checking before that import goes. If two namespaces declare the same type name, using it with both imported would already fail to compile, so dropping one cannot change which type binds. A clean build of the project is the real test, since behaviour should not change.